When the hero stops running, his legs stay in the Run animation. Its Step curve keeps firing, so footstep audio plays while he is standing still. Stopping should bring him back to idle and silence the steps, and walking again should bring the steps back.

The hero's animator controller has an Idle state entered when Action is 0, and a Run state entered from Idle on IsRun 1. Run's Step curve crosses 0.5 and drives the footstep AudioSource. Nothing leads out of Run when IsRun goes back to 0, so a stopped hero keeps looping Run and keeps stepping. Guarding the leg audio in code would treat only the symptom; the animator itself is stuck. I plan to add a second transition into the same Idle, from Run on IsRun 0. The Idle entry keyed on Action stays unchanged, so Death still leaves only by revive.

A revived hero comes back through Idle. I should check that he then runs again and that his Step curve still crosses, and the co-op revive test can pin that down. In PickingUpTheArsenalWeaponStartsTheGame I want to wait one second so the last step ends. The steps source must then stay silent for a further second, and after "axis MoveHorizontal 1" it must start playing within one second.